The program context still relies on lazy-loading proxies. Touching a related record after the context is disposed throws, and walking navigations in a loop fires one query per item. LINQ queries that compare strings the Visual Basic way also fail to translate. The database path written with backslashes should also resolve on systems whose separator differs.

Today ZalleVanProgrammContext turns on UseLazyLoadingProxies, so every first access to a navigation property runs its own query against a context that has to still be open. Code that reads a navigation after the Using block ends throws, and loops produce a query per item. I want related data to load only where a query asks for it with Include, so I drop the proxies and update the class summary. The catch is that every caller that relied on lazy navigations now sees Nothing or empty collections. Those call sites still need a look to add Include where they read navigations. The benefit is that Overridable on navigations no longer matters.

VB string equality compiles to Operators.CompareString(a, b, _) = 0, which EF Core 3.1 cannot translate. I register a replacement IQueryTranslationPreprocessorFactory through ReplaceService. It rewrites those comparisons to plain = and <> before EF translates the query. That is one central fix, so I don't have to rewrite each query or fall back to client evaluation. The user context gets the same treatment.

GP.PfadProgrammDatenbank may hold backslashes, so I replace them with Path.DirectorySeparatorChar before the connection string builder quotes the path.

Tests should check that an = and an <> string filter run as SQL and return the right rows. They should check that a navigation without Include stays unloaded rather than throwing. They should also check that a backslash path opens the database.